The comments in the shell-kind enumeration do more than say which services use each member. Several also speculate about how the numeric values were picked, with phrases like "the next numbers (a guess)", "no file numbers them" and "next after the highest". This reads as doubt about values that callers depend on, and it clutters otherwise useful notes. The comments should simply say which services, reports or state machines refer to each group of shells, and the values themselves should stay as they are.

Each group of members in this enum carries a comment naming its consumers: the fitting services, best fit and communications (054, 004, 111), the 065 shells, the 096 fitting graphs, reports, SwapFit and AcousticOptions DeviceController, the 105 Toast, and the 042 StartFittingStateMachine. Most of these comments then add a clause about numbering, such as "(a guess)", "the next numbers", "next after the highest" or "(next number)". That clause says nothing about how the member is used. It only casts doubt on values like 223 to 234 that the rest of the code already compares against, so I am dropping it and keeping the part that names the consumer.

This is purely a comment edit. No value changes: Ric, ReceiverInCanal and PRIMAX_PLATFORM still alias RIC, C2568 still aliases BTE, and the numbered members keep their numbers. Where dropping the clause would leave a fragment, I reword slightly. The 065 note becomes "shells it names", and the first comment folds "Ric is RIC" into the same sentence. I am not renumbering or reordering anything. Values may be persisted or compared elsewhere, and that needs a separate look before anyone touches them.

The same kind of wording appears in the sibling enumerations of this namespace: receiver types, switch flags, product kinds, controls and capability bits. I am changing those in the same way so the style matches, and there too only the comments change, not the values. No behaviour changes, so there is nothing new to test. It is enough that the build still passes and existing tests that check these enum values still pass.